After a calibration result is saved, the save folder remembered for the next dialog (in memory and in the registry) is built by hand and ends with a trailing backslash. It should be exactly the saved file's directory, so later dialogs and anything comparing paths see a clean folder.

Today the save handler in FrmCal_Press splits DlgFileSave.FileName on backslashes. It takes the last piece as the name for the "ﾌｧｲﾙ名" result line. It then rebuilds DataSaveFolder by joining every other piece with a "\" after each, so the stored folder always ends in a separator. It also treats only backslash as a separator. I'll use Path.GetFileName for the displayed name and Path.GetDirectoryName for DataSaveFolder. These are the framework's own parsing, they accept either separator, and they drop the hand-rolled loop along with the dir array and index variable. A root-level file still yields a drive root. The folder is still only updated after the write succeeds, and Reg_Save_DataSaveFolder is still called.

In the existing save test, I'll capture both modData.DataSaveFolder and the GALBEDEX/SYSTEM/DataSaveFolder registry value right after the first save. I'll assert that both equal Work exactly. That pins down that there is no trailing backslash and that memory and registry agree.